The site report fragments no longer build now that the pedestrian movement Type on Output_movement_ped is typed differently. Comparisons of Type with plain integer codes fail to compile, and a stale using directive is left behind. The fragments need to build again and keep excluding the same pedestrian movements as before.

Here existingPedMovements is a deferred LINQ query over Output.CurrentVersionOutputMovementPeds. It keeps movements whose Movement_ped exists and whose Type is not 4. Type now appears to be an enum, probably enumSIMovementPedestrianMovementTypeClassification, since a sibling fragment compares it with that enum's Diagonal member. So comparing it with an integer literal no longer compiles. I also want to drop the using for the DataSetReportFragments namespace, which this file probably no longer needs.

I could rewrite the filter against a named enum member, as the CCG fragment does. But I have not confirmed which member has the value 4. Casting Type to int keeps the existing numeric check exactly as it is, and the switch expressions in the other fragments' switch statements get the same cast. The deferred re-reading described in the comment stays unchanged. A test should pin down that movements with type code 4 drop out, that every other code and only existing movements are kept, and that the counts still match at both places where the query is read.